The intake strategy program line cannot hold the simple-check setting. The database stores it after the other strategy values, but a loaded Strategy has nowhere to keep it, so the value is dropped. Copying a strategy, which the server does before editing or running a program process, would lose it as well. Building a Strategy from a database row is also awkward: the row gives plain integers and the last-intake time as a tick count, not the enum and DateTime values the object uses. Strategies should load completely from the row, keep simple-check, and keep it when copied.

Today Strategy holds the intake settings: the percentages of the daily quantity, the intake distribution number, from and to pen, mix, time of last intake, the start-up and waiting limits, period end, intake-necessary, direct distribution, pause period and the INTAKE_MIX value. Nothing holds the simple-check flag. Its clone method copies the object by passing every property to a constructor that takes the typed values: ProgramLineType, AgitatorSpeed, a DateTime and INTAKE_MIX. So whatever is not in that argument list does not reach the copy.

The need has two sides. The row layout is smallint1 to smallint6, then the time of the last intake stored in ticks as double precision, then smallint7 to smallint13, and smallint14 as the simple-check flag. Code that reads a row has plain numbers, so it would have to convert type, agitator speed, ticks and intake mix itself before it could call the typed constructor, and there is still no slot for simple-check. I add a boolean field with a SimpleCheck property. I also add a second constructor that takes the row's values as they come: ints for type, agitator speed and intake mix, a long for the ticks, and a bool for simple-check. It passes the common values to the integer ProgramLine base constructor, the same one ResidueFreeIntake uses, and does the conversions in one place: new DateTime(ticks) and a cast to INTAKE_MIX. MidnightCalculation gets a similar row constructor for its soft-alarm flag, so the approach stays consistent across program line types.

I could add simple-check as one more parameter of the typed constructor, but clone and any other caller of that form would then have to change. I would rather keep that signature as it is. I give Strategy an explicit parameterless constructor and the typed constructor with the exact argument list clone uses. In clone, I set SimpleCheck on the copy after constructing it. MemberwiseClone, as ResidueFreeIntake uses, would also copy everything, but Strategy already copies through a constructor, and one extra assignment is the smaller step.

Edge cases: the bool parameter means the caller decides how smallint14 becomes true or false. Probably any nonzero value should count as true, as the MidnightCalculation and ResidueFreeIntake comments say for their flags, so the reading code needs a look. Ticks stored as double precision may not come back exactly, because current dates have tick counts beyond the range a double holds without rounding. The time may therefore be off by up to 64 ticks, and that is probably acceptable. A negative tick value, or one above DateTime.MaxValue, makes the DateTime constructor throw, and a stored zero gives DateTime.MinValue. The intake-mix cast does not check the value, so an undefined number passes through unchecked.

Beyond this class, the code that loads strategies from the programline table has to call the new constructor with smallint14, and the code that saves them has to write SimpleCheck back. Both still need a look, as does any serialization of Strategy, in case fields are listed explicitly there.

A test should build a Strategy through the row constructor and check three things: IntakeMix equals the cast of the given int, TimeOfLastIntake.Ticks equals the given long, and SimpleCheck is true. It should then clone it and check the copy is a separate Strategy with SimpleCheck still true. In the style of the existing ProgramProcess clone tests, it should also change SimpleCheck on the copy and check the original keeps its value.